Registering a hook for tool connects through the studio interface does nothing today: when a debugger or kit appears in the target service's tool list, no matching hook is told. Hooks whose name pattern matches the tool should get a "connected" event once per arrival, for example so a kit page can open.

Right now the tool-listing method in the target service gathers remote tools from the channel, appends the non-detectable ones and returns the list. It never looks at the hooks registered through RegisterToolConnectHandler, so those patterns are stored and never used. The natural place to announce arrivals is this listing method, because every refresh goes through it. Announcing inside each KnownTool constructor would fire again on every refresh, since the remote tools are rebuilt each time. So I'll keep a set of serial numbers from the previous listing. Only tools whose ToolSerialNumber is not in it get ToolEvent(ToolSdk, "connected") on each hook returned for their Name. Then the set is replaced with the current serials, so a tool that leaves and comes back is announced again.

The listing may run on different threads, so I lock the set. A hook reached from there may also be off the UI thread and would need to marshal. Serial numbers might be null or shared, for example by non-detectable tools, and that still needs a look. The studio interface needs a lookup that returns the hooks matching a name. A test should register a hook for "^Simulator$" and assert that the first listing reports the simulator. It should then assert that a second listing adds no new event for the fresh ToolSdk instance.